Several play-through tests empty the field before setting up their own scene, but each test class does it differently. One class has a private helper of its own. Another destroys every `BlockMB` it can find, which probably leaves power-ups behind. In one spot it does not wait for the destruction to take effect at all. So tests can start from slightly different fields, and a stray leftover can change how shots and drops behave. I want one shared way to clear every block and power-up that all test classes use, so each test starts from the same known, empty field.

Today `PlayTests` has a private `ClearField` that destroys every object in its `Blocks` collection and then waits 0.1 seconds. `AroundTests` does not use it. In two places it loops over `FindObjectsOfType<BlockMB>()` and destroys each game object. Only the first of those follows up with `Host.Wait(0.1f)`. The storm-ad test destroys the blocks and goes straight into starting its frame-waiting thread. A `FindObjectsOfType<BlockMB>` sweep only catches objects with that component, so power-ups that `BlockCreator` tracks are probably missed. The copies have already drifted apart.

I'll move the helper onto the shared `Play` static class, next to `Find` and `Text`, so every test class can reach it. It should draw from `BlockCreator.instance.blocks` rather than a type search, because that list is what the game itself tracks for the field, power-ups included. Unity objects already destroyed show up as null in that list, so I filter them out. I also snapshot the list with `ToList()` before destroying anything, so any code that removes entries as objects go away cannot change the collection mid-loop. The 0.1-second wait stays inside the helper, so destruction has finished before a caller moves on. That means the storm test now gets a short wait it didn't have. That should be harmless before its one-second frame thread, but whether the storm spawns anything in that window still needs a look.

All six `PlayTests` call sites switch to the shared helper, and the private one goes away. Whether anything else in `PlayTests` still uses `Blocks` needs checking before deciding if it can go too. Both `AroundTests` sites switch over as well, and the first one drops its now-redundant explicit wait. `Play` uses LINQ's `Where` and `ToList`, so it needs `System.Linq` in scope, which I should confirm.

The existing tests are the real check. The save-and-restart test in `AroundTests` already asserts that no `BlockMB` remains after `Play.Start(keepSave: true)`, and that should still hold. The `PlayTests` cases that place their own blocks and power-ups on a cleared field, such as the laser and power-up ones, should behave as before. If a power-up had been left over before, they might now pass more reliably.